Two messages that compare as equal can still get different hash codes when one has a text or bytes field explicitly set to empty and the other leaves it unset. Hash-based collections then misbehave. For string and bytes fields, hashing should depend on the value, not on whether the field was marked present.

Right now GetHashCode mixes in LithName, ColorNo, OilType, StructName and FossilName only when HasLithName() and the matching checks say the field is present. A field set to the empty string counts as present, so it changes the hash. An unset field does not. If equality treats empty and unset as the same value, which it probably does (I still need to confirm this in Equals), the hash breaks the contract. So for string-like fields I am switching the test to a non-empty Length. An empty value then contributes nothing, just like an unset one. The same fix applies to every generated message with string or bytes fields, such as CurveName, WellCode and ColID.

Scalar and message fields keep their current tests: HasLithclr() and the property_ null check stay as they are. The existing comment about "fields marked present" should probably be reworded. A test should check that an instance with LithName set to "" hashes to 1, equals an empty instance, and has the same hash as it.